Printing a receipt from the sales detail screen always prints the sale in the grid's first row, whatever row the user has selected. The printed receipt also no longer fits the current receipt model and template: it should show the shop title, amount due, amount paid, change and the two footer lines (address and phone), with the sale's items looked up by its order number. Separately, searching by bill number shows the matching sales only for a moment before the full list returns. Printing should use the selected sale, and the search results should stay on screen.

Today PrintSalesReport refuses to print only when DetailGrid has no rows at all. Otherwise it reads the order number from the first cell of DetailGrid.Rows[0]. The comment above that line admits the assumption: every row in the grid is treated as one sale. That is wrong on this screen, where the grid lists many sales. A user who selects the third sale and clicks print gets the first sale's receipt. The guard and the lookup both need to work from the selected rows instead of the whole row collection.

I'll change the empty check to count the selected rows in DetailGrid and keep the existing "没有要打印的小票" message for the case where nothing is selected. The order number then comes from the first cell of the first selected row. I could reach for CurrentRow, but that can point at a row that is focused without being selected. Using the selection matches what the user highlighted. With a multi-row selection I take only index 0 and print one receipt. That matches the single-receipt flow, which builds one ReceiptData and one FastReport. If GetRecordByOrderNo finds nothing, the method still returns silently, as it does now.

The receipt data also has to follow the sale and receipt models in the SaleModels namespace, which the file must now import. ReceiptData no longer has ShopName, OrderNo, SaleTime, Cashier, Address and Phone. It has 标题, 应收款, 实收款, 找零, 票尾一 and 票尾二. The shop name from Receipt/ShopName becomes the title, and the Address and Phone nodes become the two footer lines. The amount due comes from the record's 售价, and 实收款 and 找零 map straight across. Products are fetched by the record's 单号 rather than by casting a ProductKey. ReceiptBuilder now produces its template dataset through BuildReceiptDataSet() instead of a ReceiptDataSet property, so that call changes as well. The template password is read through a different SecurityChecker method, and the "ReportPassword" key stays the same. One further using, for a namespace whose name is unclear, is needed for helpers this file calls. I still need to confirm which of the selection helpers it supplies.

The search bug is simpler. The handler that runs the bill-number search calls FilterByBillNo with the trimmed text and then immediately calls LoadSalesDetails. That reload overwrites the filtered result with the unfiltered list. The date-range handlers elsewhere already choose between LoadSalesDetails and FilterByBillNo, calling one or the other. Removing the trailing LoadSalesDetails call makes this handler behave the same way.

Edge cases to keep in mind: a grid with rows but no selection now shows the "nothing to print" message instead of printing row 0. An empty first cell in the selected row gives an empty order number, and the lookup probably returns null, which ends silently. The XML nodes under Receipt are still assumed to exist; SelectXmlNode returning null would still throw, and I'm leaving that unchanged.

A test should select a row other than the first and check that the order number passed to GetRecordByOrderNo is that row's first cell. It should check that with no selection nothing is printed and the message appears. It should check that 应收款, 实收款 and 找零 carry the record's 售价, 实收款 and 找零 values, and that the title and footers come from the config nodes. Finally, after a bill-number search the grid should still hold only the filtered sales.